When exporting to DXF, entities with the Inkjet process get no layer in either format. In the cutter (Lectra) format, Crease entities get no layer either, because that format has no crease entry. Inkjet lines should go to the marking layer in both formats. In the cutter format, creases should be written as internal lines on the marking layer. That way the exported file keeps that geometry and puts it where the cutter expects marks.

InitLayerMap builds _layerMap from ProcessType to a list of DxfLayerProperties. In the cutter format, Cut goes to "1" (Red) and "11" (Purple), Mark to "8" (Green), and Drill to "13" (Brown). Print is given the same list instance as Mark, not a copy. In the normal format, Mark's list holds "PLOT" (Green) and Print has its own "PRINT" (LightGreen) list. ProcessType.Inkjet has no entry in either branch. Crease has none in the cutter branch, and the existing comment says so on purpose. I still need to check how the exporter treats a process type missing from the map. Probably it skips those entities or fails the lookup. Either way, inkjet and cutter-format crease geometry does not end up on a sensible layer.

The simplest fix is to follow the pattern already used for Print. In the cutter branch, I point Inkjet and Crease at Mark's list instance. In the normal branch, I point Inkjet at Mark's list and leave Print on its own PRINT layer and Crease on whatever it uses now. Sharing the reference, rather than building new lists with the same name and colour, means any later edit to the marking layer applies to every process that marks. I'll update the comments to say that four process types now share the list in the cutter format, and why creases are on it. Tests should pin down three things. An Inkjet entity exports to layer "8" in the cutter format and to "PLOT" in the normal format. A Crease entity exports to "8" in the cutter format. Print in the normal format still goes to "PRINT", and crease output in the normal format does not change.